The label comparator core spells the backing field for displayed property names as "_dispalyedFields", and the printer label object does the same with "_notDispalyedFields". The typos hurt readability and searching. They should be spelled correctly, with no change in which properties get shown or compared.

In CSExtDocPropsLabelObject, the constructor fills a private list named _dispalyedFields with a whitelist of reflected property names. The protected DisplayedFields property returns that list. The name is misspelled. It is private, so renaming it to _displayedFields only touches the declaration, the constructor assignment and the getter. The protected DisplayedFields accessor keeps its name, so subclasses and callers are unaffected. A rename is enough. A larger restructuring of how the whitelist is held would go beyond a spelling fix.

The same typo appears in CSPrinterLabelObject as _notDispalyedFields, and I fix it there in the same pass. Nearby tidy-ups in the other label objects ride along but are separate. The list contents stay the same, so behaviour should not change. Any test only needs to confirm that the displayed property set for an ext-doc-props object is the same before and after. A build that succeeds is the main check that no reference was missed.